The detail panels for a measurement call ToString() on values that are already strings: the pulse, date, time and place fields in the PanelInfo list, plus the breath date/time and licence-expiry labels in the other detail controls. The calls are redundant and suggest the properties have a different type than they do. I want these fields read directly, with identical display.

Right now each PanelInfo for bld_pulse_str, sokutei_date_str, sokutei_time_str and sokutei_place_str takes its Value from the measure object's property with ToString() appended, guarded by a null check on measureObject and falling back to string.Empty. The names end in _str and the result goes straight into a string slot, so these are probably string properties already. The extra call adds nothing and makes the code read as if a conversion happens. I am dropping it and leaving everything else as it is: Title, Visible, Back, Fore and Height stay untouched, and so does the null guard.

One behaviour detail to keep in mind: ToString() on a string returns the same instance, so output does not change. A null property behaves differently, because calling ToString() on a null string throws, while null flows on silently once it is gone. Assigning that null to Value is a change I should verify is acceptable. The same cleanup applies in the other detail controls to bld_dateTime_str before Remove(10) and Remove(0, 10), and to bld_licLimitDays_str. A test should confirm the panel values and labels match for a populated object and are empty when the object is null.